The signer check here only compares the thumbprint of the certificate read from a file's Authenticode signature. A file changed after signing, or one with an invalid chain, can still pass. It should pass only when its signature is actually valid and the signer matches.

Right now the code builds an X509Certificate2 from X509Certificate.CreateFromSignedFile and sets result by comparing its Thumbprint, ignoring case, to one fixed value. The comment already notes the gap. CreateFromSignedFile only pulls the signer certificate out of the signature. It does not confirm that the contents still match the signature or that the chain is valid. So the thumbprint match alone says nothing about integrity.

UpdateManagement.IsFileSignatureValid already verifies the Authenticode signature, including content integrity. I reuse it instead of adding a second WinTrust interop here. I also prefer it to X509Chain.Build, which would check only the chain and not the file contents. It is private, so I make it internal. I still need to check that both classes build into the same assembly, or that internals are exposed. I combine the two checks with &&, so both must hold.

An unsigned file still throws in CreateFromSignedFile before either check runs, and the existing catch handles it. Tests should cover three cases: an untouched file signed with the expected certificate passes, the same file with bytes altered after signing fails, and a validly signed file from a different signer fails.